Healing does not behave as players expect. A prayer aimed at a wounded hero should heal that hero and show a green number. Attack skills should be aimed at enemies, not heroes. Monster priests should be able to heal their own side. The range names the data files use interchangeably should all mean the same thing.

Today `DamageCategory` gives every spelling its own member. `Segment`, `Column`, `Row`, `All`, `TargetAura`, `AoE`, `Ally_Single`, `Ally_Group` and `RandomAlly` are all separate from `FrontTwo`, `AnyEnemy`, `Back`, `AllEnemies`, `AnyHero` and `AllHeroes`, even though the files use them for the same ranges. So code that checks the canonical members probably treats a prayer or ally range written with another name as something unknown. `Boss`, `Elite` and `Ambush` are also their own members. I will alias each alternate name to its canonical member. Then parsing by name still works, and every consumer sees a single value, so I don't have to teach each switch every spelling. `Boss`, `Elite` and `Ambush` become the helping ranges, which `GameSession.IsRegularEncounter` seems to rely on; that call still needs a look.

Aliasing has edge cases. `ToString` on an aliased value may print either name. Members declared after the removed ones get new numbers, so anything that stores the number needs checking. The test-data generator also has to change: skills should target `AnyEnemy`, and priests should get a second `RandomAlly` attack. Tests should confirm that a prayer lights up only the hero selectors, heals a hero left at 1 health, and shows the gain in green. They should also confirm that an attack skill lights up only the enemy selectors and lowers the enemy's health.